The start date change options in the scheduler go by several names for the same value. The dialog speaks of WorkOrderView, ActiveApMsAndDescendants and ActiveApMsInWorkOrder. The main control checks Independent and WorkOrder. The enum itself declares CurrentSchedule, CurrentScheduleAndChildSchedules and AllAssembliesInWorkOrder. Each pair is the same number, so it works, but nobody reading the code can tell that the dialog and the control agree. The fallback comment even suggests a separate "work order view" mode that does not exist. I want each option to have one name, used the same way everywhere.

Today the dialog fills htStartEnums by mapping combo positions 1, 2 and 3 to WorkOrderView, ActiveApMsAndDescendants and ActiveApMsInWorkOrder. When the combo is disabled, which happens for a work order tag, StartDateOption returns WorkOrderView. The load path and the OK path then branch on WorkOrderView and ActiveApMsAndDescendants. In the main control, the caller branches on the same property but tests it against Independent and WorkOrder. All of these are aliases in SchedulerChangeStartDateOption. WorkOrderView equals CurrentSchedule. ActiveApMsAndDescendants and Independent both equal CurrentScheduleAndChildSchedules. ActiveApMsInWorkOrder and WorkOrder both equal AllAssembliesInWorkOrder.

So nothing misbehaves at runtime. The cost is in reading the code. To confirm that the dialog's "child assemblies" choice reaches the control's child-assembly branch, you have to open the enum and trace which alias equals which. The comment on the work order tag case is also misleading. It says the option falls back to WorkOrderView, which sounds like a mode made for work orders, when the value is really CurrentSchedule. The second half of that comment, that the chart is not built and OK checks plan ship dates per work order, stays as it is.

I'll keep the three descriptive names and drop every alias. The descriptive members are declared first and have no initializers, so their values stay 0, 1 and 2, matching the "iOpt = 1 --> 0" comments. Removing the aliases changes no numbers. I considered the other direction, keeping one family of aliases, but those names each describe one screen's point of view and do not agree with each other. Keeping the aliases marked obsolete would only prolong the confusion. Once the aliases are gone, the compiler reports every place still using an old name, which is the inventory I need.

In this file, that means the three case arms in the mapping switch, the default in StartDateOption, its summary comment, the work order tag comment, and the two branches each in the load path and the OK path. In the main control, the Independent and WorkOrder tests become CurrentScheduleAndChildSchedules and AllAssembliesInWorkOrder. The same enum file also carries Pending = None in the status enum and Optional = Allow in the requirement enum. Both are the same alias pattern and are being removed along with these, so their users elsewhere still need a look before this builds.

One edge case: with aliases present, calling ToString on an aliased value may return any of the names sharing that number. If anything persists or parses these options by name, for example in settings or in Enum.Parse calls, a stored "WorkOrderView" would no longer parse. That probably isn't the case, since the setting is described as numbered 1 to 3, but it still needs checking. The Hashtable keys are display labels from m_sStartReadable and the values are boxed enums, so the lookup in StartDateOption is unaffected.

A test should pin down three things. Each combo position maps to the expected canonical value. A disabled combo yields CurrentSchedule. The main control's child-schedule branch and all-assemblies branch fire for the values the dialog returns. It is also worth asserting that the enum's underlying values remain 0, 1 and 2, so a later reordering cannot silently shift the option numbers.